The settings form is hard to follow because several names say the wrong thing. A field called defaultPath holds no path: it tracks whether settings are still loading. The button that the upload and clear handlers enable to signal unsaved changes is called editButton, yet it is the button that saves. Other buttons are also declared under names that do not match their roles. File paths are held in a variable named just "a", and several message-box results are stored and never read, which causes compiler warnings. I want names that match their roles and no unused locals, with the form behaving exactly as it does now.

Every upload handler in this form (company logo, staff signature, UKAS logo, and the two PDF pickers) ends the same way. After the file dialog closes, whether or not a file was picked, it checks defaultPath against "NewRecord". If they differ, it shows placeholderLabel and enables editButton. The clear handlers null the picture, set the setting to "", and do the same two UI steps without any check. Elsewhere, the save path disables editButton and applyButton and closes the form, and MarkSettingsChanged skips marking while defaultPath is "Mismatch".

The doc comment on defaultPath explains the trouble. It is null before loading, "Mismatch" while LoadSettings runs, and "Match" afterwards. It is a load-state flag with a path name, so I rename it to loadState. editButton is enabled to mean "there are unsaved changes", and it is turned off with applyButton in the save routine, so saveSettingsButton describes it. The same confusion runs through the designer declarations. Buttons declared as saveButton and closeButton get names for the company-logo actions. The add/remove test-method and test-standard buttons have their declarations swapped so each name fits its role. In the PDF handlers the local "a" holds f.FullName, so fullPath says what it is. That value goes into pdfPathEdit in one handler and into notesEdit in the other.

I keep this a pure rename rather than turning loadState into an enum or a bool. That would be tidier, but it means changing every assignment and every comparison, LoadSettings included. A rename keeps the string values and conditions exactly as they are, so behaviour cannot drift. For the same reason I only drop the unused DialogResult locals, such as repairSetting and the ones in the certificate validation branches. The MessageBox.Show calls stay as they are: same text, caption, buttons and icon, and the early returns remain. The unused itemIndex results from Items.Add go the same way, but the Add calls themselves remain.

One thing I notice is that the handlers compare against "NewRecord", which is not among the documented values of the field. Going by that comment, the condition is probably always true today. I keep the comparison unchanged, because this work is meant to change nothing at runtime. It deserves a separate look, though, to settle what the check should be.

The rename has to reach every reference or the build breaks. That means the handlers, MarkSettingsChanged and its comment, the save routine, LoadSettings where it assigns the state, and the designer code that creates the buttons, sets their properties and wires their Click events. The swapped test-method and test-standard declarations need particular care. Each designer initialisation and event hookup must land on the control that is actually on screen, or an Add button could end up calling a Remove handler. I also need to check any other place that refers to the old names, such as resource entries keyed by control name.

For checks, the build should have no errors and fewer unused-variable warnings. Manually, picking a file, cancelling the dialog, or clearing each image should still show placeholderLabel and enable the save button. Saving should still disable it and close the form. Each certificate validation message should still appear and stop the add. The PDF paths should still go to pdfPathEdit and notesEdit respectively. Every test button should still trigger the action its caption shows.